Repairs and ammo bought on the weapon upgrade screen do not survive the end of the program. After a restart the gun is back to its old overheat and ammo state. Ending the game must keep what the player paid for, with the coins spent staying spent, and the gun state persisting.

GameManager has an OnApplicationQuit hook, which is probably where the progress the upgrade screen builds up gets written out. The command-line runner never triggers it. On the "quit" command it just returns 0, and when the input runs out it falls off the loop and returns 0 as well. So the quit hook never runs outside the editor, and the repair and ammo purchases are dropped. I could save after every purchase in the upgrade code instead. But the real gap is that the runner does not act like Unity at shutdown. The fix is to call UnityEngine.Engine.Quit on both exit paths, so the scripts hear about it before the program ends. The "quit" case returns right after its call, so the trailing call at the end of the loop does not run a second time on that path.

The test should start a lobby in a fresh temporary folder with gun 1 bought and OverHeat at 90. It taps Weapon, then BtnOverHeat, BtnBuy and BtnAmmo, and calls Engine.Quit. It then builds a new Player on the same folder. The checks are that TotalBullet is 20, OverHeat is 0, and Coin is 720.